In the Store, an item whose yellow price is zero but whose red price is not is treated as free and handed out, even though the buy buttons require both prices to be zero. Also, re-selecting an item can leave an earlier list-reposition coroutine running. Free-item handling should match the buy buttons, and only one reposition should ever be pending.

The loop over items that hands out free items checks only yellowGoldPrice == 0. An item priced only in red gold therefore passes the check and gets added to the player's inventory if they lack it, even though the buy buttons would not count it as free. I'm making the condition require both yellowGoldPrice and redGoldPrice to be zero, and rewording the comment so it points to the buy buttons as the rule.

Separately, the selection code calls StopCoroutine("OnListReposition") but starts the coroutine with an IEnumerator, not by name. The string-based stop probably doesn't match that call, so earlier repositions keep running. I'll keep the returned Coroutine in a new _listReposition field, stop it if it's non-null, then store the new one. Tests should cover an item with zero yellow and non-zero red price not being granted. The store tests added elsewhere focus on buying and equipping, so this case probably still needs a test of its own.